The Rem0 ShowPlace and SetPlace text boxes accept any number that is not above 2, including negative values. This holds whether the value is confirmed with the Return key or by leaving the box. A negative count is meaningless for a place setting, yet it still gets packed into the word that is written. Both boxes should reject anything below 0 as well as anything above 2, on both entry paths. The same rule should hold on every form that has these boxes, so that no form writes a negative place count.

Today each of the four handlers for the two boxes tests only Convert.ToDouble(...Text) <= 2.0 before entering Monitor.Enter(this) and building the packed word. The four handlers are the Return-key path and the second path for Tb_Rem0_ShowPlace, and the same two for Tb_Rem0_SetPlace. SetPlace becomes the high byte and ShowPlace the low byte. Since only the upper bound is checked, an entry such as -1 passes. It is converted through Convert.ToInt64 into a short and ends up in one byte of the word. Nothing there stops a negative value.

The smallest fix is to add a matching lower bound, >= 0, next to the existing upper check in all four conditions. That keeps the current behaviour for valid input, including fractions, which still pass and are rounded before packing. It also leaves unchanged what happens when a value is rejected and how non-numeric text is handled by the surrounding try. I could parse once into a local and compare that. However, every sibling form uses the same inline Convert.ToDouble form, and I want the forms to stay uniform and the change narrow. I will also update the comments that say "not above 2" so they describe the 0-to-2 range.

The same condition exists on several other forms with these boxes, and each needs the identical lower bound. Those forms' comments that say only the upper bound is checked also need correcting. Each form's SetPlace handlers still read ShowPlace, so the paired box must still parse for the write to go through; that stays as it is. A test should check that, on both entry paths, -1 and -0.5 are rejected while 0, 1.5 and 2 are accepted. The test should also check that 2.5 is still rejected.